When saving a plot image fails, for example because the target path can't be written, the plot on screen stays stuck in its print layout. The enlarged size, changed borders, print colours and fonts are never put back until something else redraws it. The failure is also silent, because the exception message is caught and thrown away. What is wanted is that the on-screen plot always returns to its normal size, colours and fonts after an image export, whether or not the save succeeds. When the save fails, the user should be told why.

Both image-export routines in this file follow the same pattern. Each resizes plotRad, swaps in print colours, fonts and borders, draws the plotter into a Bitmap, and saves it. The first saves through File.Create and the second through bmp.Save(ImgPath). After the save, each puts back the saved width, height, borders, fonts and colours and calls plotRad.Refresh(). All of this sits inside a try whose catch of System.SystemException only copies e.Message into a local dbgMsg that nothing reads.

The cause is that the restore code runs in sequence after the save. An exception from File.Create or Bitmap.Save jumps straight to the catch and skips every restore step. The plotter then keeps its temporary print dimensions and palette. Because the catch discards the message, the user gets no sign that anything went wrong.

I'll wrap just the save call in an inner try and move the whole restore block into its finally. I'm not making the restore a step after the outer catch, because the outer try also covers the setup before the save. A failure there would then reach restore code for state that may never have been backed up. Keeping the restore next to the save means it runs only once the print state is actually in place, and it runs whether or not the save works. The outer catch then shows dbgMsg in a MessageBox titled "SaveGraphics" with an OK button. That catch still sees save errors, because the finally runs first and lets them propagate. The order for the user becomes: the plot is restored and repainted, then the message appears.

There is an edge case. If a restore step itself throws inside the finally, that exception replaces the original save error, and the box shows the restore failure instead. I accept that, since restore is plain property assignment and a Refresh. The second routine assigns origBBorder to all four borders, including BorderTop. I'm moving that as it is and not reworking it here. The other export routines in the project have the same flaw and are getting the same restructuring. One of them has no catch of its own, so its error goes on to its caller, and whoever calls it probably still needs a look.

A test should point ImgPath at a location that can't be written, or force the save to throw, for each routine. It should then check that plotRad's Width, Height, borders, FontAxis, the other fonts and the colours equal their values before the export. It should also check that the exception surfaces as the SaveGraphics message rather than vanishing. A successful save to a writable path should leave the plotter restored too, and the PNG should exist.